The Exchange administration site runs in its own application domain, where no exception log is ever registered. When the site publishes an error, nothing can log it. The site needs the Exchange edition's exception log available from startup so that every published error is recorded.

Right now the Exchange administration bootstrapper registers only an ExchangeAdministrationFactory as the EnterpriseAdministrationFactory singleton in ObjectContainer. Publishing an error probably resolves an ExceptionLog from that container. The site runs in an application domain of its own, and nothing else there creates a log, so that lookup has nothing to find. The Exchange engine already has its own way of producing a logger, ExchangeExceptionLog.CreateLogger, so I want the site to get the same log the edition's engine uses rather than a new or generic one.

I'll register an ExceptionLog singleton in the same bootstrap method, right after the factory, built from ExchangeExceptionLog.CreateLogger(). That needs using directives for PellaLor.Common.Diagnostics and PellaLor.Exchange.Diagnostics. CreateLogger's return type probably isn't ExceptionLog itself, so I cast it explicitly. I still need to check that it really returns an ExceptionLog at runtime; if it doesn't, the cast throws during bootstrap. A test should confirm that after bootstrapping, resolving ExceptionLog gives the Exchange log, and that publishing an error no longer fails for lack of one.